Returning to town from a cleared quest's results screen can build a brand-new town even though the player already has one. Finishing a quest should bring the player back to the town they left from, or at least a town they already founded, not a duplicate. The town list should stay unchanged, and the navigation UI should show with no errors.

Today `StayInTown` returns early if a current world position exists. Otherwise it stays at the cleared quest's `_from` town when `GameState.ClearedQuest` has one and `GetWorldPos` resolves it. If neither holds, it builds a town of the player's level from config, with its buildings. The quest results clear `StayWorldPos`, so on the way back only the `_from` branch keeps the player in the old town. When that branch does not apply, probably because the cleared quest or its `_from` is gone by then, a second town gets founded.

I could try to guarantee `_from` is always set and still there, but that depends on every quest path getting it right. A fallback in `StayInTown` covers all of them: before building from config, take the first entry of `GameState.TownPositions()` if the list is not empty. A fresh game has no towns, so it still builds the first one. The doc comment needs the new step added.

The test should run a "hunt" quest from the town through to clear, then step through the results until `_btnReturn` shows. At that point it checks that `StayWorldPos` is empty. After return it checks that the stay is "town1", that exactly one town exists, that `Ui_Navi` is active, and that no errors were logged.